When a check box field auto-sizes and its mark sits beside the text (any left or right alignment), the text is measured as though it had the whole field width. Its wrapped height then comes out wrong, and the field is sized incorrectly. The text should be measured in the width actually left beside the mark.

Today the auto-size code calls GetCheckMarkSize and then GetTextSize, passing the same width to both. For center alignments (CenterTop, CenterMiddle, CenterBottom) that is right, because the mark sits above or below the text and the text really does get the full width. For side alignments the text is drawn next to the mark with c_Spacing between them. Measuring it at the full width underestimates wrapping, so the computed height comes out too small.

My fix applies only when a width is given and the alignment is not one of the three center values. In that case I measure the mark's natural size by calling GetCheckMarkSize with null width and height. I then subtract that size, capped at the width, plus c_Spacing, and clamp the result at zero so a narrow field cannot produce a negative width. When the width is null I leave it null.

The same logic exists in the sibling check box implementations, so they need the same change. A test should use a long label with a left alignment and confirm that the height grows to fit the extra wrapping. It should also check that center alignments and the null-width case keep their current sizes.